The CGate model classes fill their properties with explicit casts like (long) mes.GetLong(...) and (int) mes.GetInt(...). The casts add noise to every setter and obscure what each read does. Reads should assign the getter results directly, with unchanged values and field names.

In this market-maker rule model, SetValue reads replID, replRev and replAct through GetLong, and agmt_id and isFut through GetInt. Each call is wrapped in a cast to the property's own type. The getters most likely already return long and int, so the casts are redundant. Before I drop them, I still need to confirm the return types of GetLong, GetInt and GetTime. If any of them returns a nullable or a wider type, removing the cast would either fail to compile or change behaviour. Agreement and ClientCode read GetString without a cast and stay as they are. The camel-cased isFut name stays exactly as written.

I am removing the casts and not adding wrapper helpers. The same pattern repeats across the FortsMmRepl, FortsMiscInfoRepl and FortsInfoRepl models, including the IsFieldSet switch blocks and the GetTime reads into DateTime properties. All of them should be cleaned the same way so the models stay consistent. A test should parse one stream message and check that each property gets the same value as before.